Several test classes each carry their own private helper for running SQL against the program's database, and the copies have drifted apart. Some read every statement's results and some only the first; some format values culture-invariantly and one does not. Tests need one shared, consistent way to query the database.

In LoanTests, a private Sql function opens a non-pooled SqliteConnection to Database. It reads every result set by looping on NextResult and joins each row's columns with "|" using the class's Inv culture. AccountsTests has a near-identical Ask that stops after the first result set. StartTests builds an inline lambda over an open connection and converts values with no culture at all. All three copies do the same job in slightly different ways, and each class imports Microsoft.Data.Sqlite just for this.

I'll move one version into the ProgramTest base class as a protected Sql. I'll base it on the LoanTests version, since it handles multi-statement text. Formatting will use CultureInfo.InvariantCulture directly, because Inv belongs to LoanTests. In LoanTests I only delete the private copy and its Sqlite import; its call sites already use the name Sql. AccountsTests changes Ask calls to Sql, and StartTests drops its Using block and lambda. StartTests' assertions compare strings such as "0" and "CASCADE", so switching it to invariant formatting shouldn't change what they see. The existing tests that use these queries will confirm that the shared helper behaves the same.